The local Stable Diffusion set-up components need to show information about a generated image: the settings that go with it and when it was made. Today nothing supplies this. They need to read a given line of the image's settings text file, find a Grasshopper object such as a seed slider by its nickname, and turn the Unix timestamp in the file name into local time.

The shared functions class has regions of static helpers, but none of them reads one line of a text file, looks up a document object by nickname, or converts a Unix timestamp. The new image-info and set-up components need all three. The settings file sits in TXTs next to the image in IMGs, and the file name carries a timestamp such as 1700000000. I am putting these helpers in a new "SD image info" region so every component can call the same code instead of each writing its own.

GetLine counts the first line as 1. It returns null when the file has fewer lines, and also when lineNo is below 1. It reads with a StreamReader and stops at the wanted line, so it never loads the whole file. FindObj returns null when the document is null, and otherwise the first object whose nickname matches. The optional type must match the object itself, not merely be equal to its type, so passing a base type such as GH_NumberSlider still finds derived objects. UnixTimeStampToDateTime treats the value as seconds since the epoch in UTC and converts it to local time. Tests should check line 5 against "Base img: base.png", a line beyond line 20 giving null, and that a slider nicknamed "SAI-Seed" is found.